The archery target's size is worked out by hand in several places, and they do not agree. Local shots are encoded and remote shots decoded using half the target's x scale for both axes. The PvP score panel instead divides the vertical offset by half the y scale. On a target that is not scaled evenly, the hit marker's height on the panel would then differ from where the shot was sent or received. I want one shared definition of the target's face radius, used the same way when sending, receiving and displaying a hit.

Right now InGameManager does the same thing in two places: on local fire and on a remote OnFire. In each it takes GetTarget().transform and uses target.localScale.x * 0.5f as the radius. On fire it turns the world hit point into offsets relative to that radius. On the remote side it turns those offsets back into a world point. PanelInGamePvP does its own version. It divides offset.x by half of localScale.x and offset.y by half of localScale.y. Nothing requires the scale to be uniform. If it is not, the panel shows a marker at a different relative height from the one that travelled over the relay. That is the real inconsistency. The duplication is what lets it happen.

I'll give TargetObject a read-only Radius that returns half of localScale.x, with a note that the face is round and as wide as the target's scale. A round face has a single radius, and the network code already uses x for both axes. Choosing x keeps the relay encoding unchanged and moves only the panel's y normalization into line. Callers keep a TargetObject reference instead of its Transform, so they can read both position and Radius. In the fire path I compute the offset as a Vector3 divided by Radius and take its x and y. This gives the same values as before.

GetTarget loses its public modifier, because the panel reads data.target_obj directly. I still need to check that nothing else in the project calls InGameManager.GetTarget() from outside. A test should check that encoding a hit and decoding it gives back the same world point. It should also check that the panel's normalized offsets match the sent ShootData x and y, including on a target whose x and y scales differ.